In paged radio-management views, subgroup rows are appended again on every page that is fetched, not just once. Scrolling through a group that has subgroups therefore shows the same subgroup entries repeatedly. Each subgroup's results should appear only once across the whole paged list.

Right now FetchRange requests one page of the group's own items from the server, adds them to the cache, and then always calls LocalServiceUtility.ProcessSubgroups with an ASTROOtarProfileToRadioViewProvider built for each subgroup, reusing the same profileInfo. Because that call runs for every startIndex, every page gets the full set of subgroup rows again. The fix is to run subgroup processing only when startIndex == 0, so the subgroup results come after the group's own rows on the first page and are never added again. I am choosing this over passing startIndex and length into ProcessSubgroups, since the subgroup providers probably do their own fetching and I don't want to spread paging offsets across nested groups.

The same unconditional pattern appears in the sibling view providers (system, profile, data profile, radio info). Each one needs the same guard. Where the ProcessSubgroups result decides whether MergeCollection runs, the guard goes into that condition, so later pages skip the merge. A test should fetch page 0 and page 1 for a group with subgroups and check that subgroup rows appear on the first page only. It should also check that a non-first page with no subgroup rows is not merged.